If I open the File Explorer settings again while an FTP sign-in from the earlier page is still waiting, the new page's sign-in should not freeze the launcher or wait on the old attempt. It should finish by itself with its own answer, such as an authentication failure. The stuck first attempt should still end and report its own result.

Today DisposeClient calls client?.Dispose() directly and then clears the field. That runs on the UI thread. Dispose waits for a sign-in on the same client that is still running, so replacing or dropping a client mid-sign-in blocks the UI until the old attempt finishes. The disabled sign-in and sign-out buttons already stop a second run on the same page. A page built again has its own buttons, though, so it can start a second sign-in and reach DisposeClient while the first is still pending. I'll keep a reference to the old client, set the field to null right away so nothing else uses it, and dispose the old one with Task.Run. Cancelling the pending sign-in first would need more code, and it isn't needed here: the dispose only has to leave the UI thread.

The test opens the settings a second time, types the password and taps sign-in. It then polls with dump until "Code: 530" shows up, adding each output to what it has collected, for at most 100 rounds of 100 ms. It checks for both toasts: "Ftp connection timed out", which probably comes from the first attempt, and the 530 failure. After that, another tap must show no toast, and FtpHostName must stay 127.0.0.1.